In offline VS, a player who is locked out after a wrong click can be freed early when an earlier wrong click's status reset is still pending. The lock should last its full time, so the penalty is fair and consistent.

When a player is locked, GUIGameVS sets player1WrongClick (or player2WrongClick) and schedules ResetPlayerOneLock (or ResetPlayerTwoLock) with Invoke after lockTime. A plain wrong click probably schedules ResetPlayerOneStatus (or ResetPlayerTwoStatus) as well, and nothing cancels it when a lock starts. If that reset fires during the lock, it probably clears the wrong-click flag, and the player can score again before the lock ends. The fix is to call CancelInvoke for the pending status reset when the lock is applied, on both player branches. I prefer this to making the status reset check whether a lock is active, because that would add more state to track.

The existing offline test sends PlayerOneLockClick and then clicks a marker right away, so it never has a pending reset in play. I will change it to move the mouse to 1100 300, send PlayerWrongClick first, then PlayerOneLockClick, and wait 1.5 before clicking MarkerRight0. I will keep the asserts that the marker is not touched and that btnLockPlayer1 is inactive. The rest of the test stays as it is.